The main form's height calculation subtracts a bare 20 for the title bar. That number carries no meaning at the call site and can drift from any other place that accounts for title height. The height should come from one named shared value, so it stays consistent.

When sizing the main form for the selected monitor, the code takes the working area of Screen.AllScreens[GlobalVars.MonitorIndex]. Width loses two ButtonGap widths. Height loses the same two gaps plus a hard-coded 20, which the nearby comment explains only as "another 20." That 20 is really the form's title height. Leaving it inline hides that meaning, and if the title height is accounted for elsewhere, the two numbers can quietly disagree.

I want to subtract GlobalVars.FORM_TITLE_HEIGHT instead, keeping it alongside the other shared values like MainFormWidth and MainFormHeight. Its value must stay 20 so the comment's 1920×1040 to 1910×1010 example still holds. Since no other code file changes, I still need to confirm the constant already exists there with that value. I should also check whether other places in the project use a literal 20 for the same purpose and could share it. A test should pin that, with a gap of 5, a 1920×1040 working area still yields 1910×1010.